The model CRUD code reaches the database through a pile of differently named Utils helpers that all do the same few jobs. One file reads rows with GetReaderBySql, another with VectorAsync, GetDataReader or GetDRAsync. Inserts, updates and deletes have the same spread of names. Anyone reading or adding a model has to learn each file's vocabulary, and the duplicated helpers drift apart. I want every model, including the school manager and timetable CRUD, to use one consistent set of query, insert, update and delete helpers. Behaviour and the SQL sent must stay exactly as they are.

In this file the school manager and timetable CRUD methods each call a Utils helper. EasyCoachSearch and the GetManager overloads read rows through GetReaderBySql and pass the reader to DTO.SchoolManager. The timetable insert goes through SqlSelectIfNotExistsInsert, the update through SqlUpdate, and the delete through SqlDelete, which returns a row count. Other model files do the same four jobs through other names: VectorAsync, GetDataReader, GetDRAsync, CreateAsync, UpdateRecord, UpdateAsync and DeleteRecord. The helpers probably multiplied file by file, so there is no single place that defines how a model reads or writes.

The fix is to point every call site at one shared set in Utils: a reader-returning query helper, an insert helper, an update helper taking table, set-clause and where-clause, and a delete helper taking table and where-clause. I could keep the old names as thin aliases forwarding to the shared ones. That would leave every vocabulary alive, though, and the drift would come back. Rewriting the call sites is mechanical, and it makes the old helpers removable once nothing references them. Whether Utils still needs its old helpers after this, and whether other callers depend on them, needs a look across the project.

The arguments must not change. The SQL strings and the Substring and Replace trimming of the field and where lists stay as they are, so the database sees identical statements. I have to confirm the shared insert helper has the same parameter list and the same insert-if-not-exists meaning as SqlSelectIfNotExistsInsert, since that name implies extra behaviour. The update result still goes into DTO.SchoolTimetable, and the early return of null when nothing changed stays before the call. Delete must still return the row count rather than a reader. The shared query helper has to accept a full statement like "exec EasyCoachSearch ..." as well as the composed ALL(...) strings. The status validation before it is unaffected.

Beyond this file, the same substitution is needed in every model touched by the old names. The customer model's separate exec helper also gets its new consistent name. Tests should show that each GetManager overload still returns the same SchoolManager list for a given input. Timetable insert, update and delete should produce the same records and row counts. Update should return null when no field changed, and the delete count should match the rows matched by EntryID.